Code written against other naming schemes does not compile against the SCI model enums. It refers to names such as USING, ALIAS, METHOD_KIND, TIP_CLASS, enum_Function, ASN, FIELD_ACCESS or BY_REF, and none of them exist. Some element kinds it needs have no member at all: operators, functions, variables, constants, state machines, states, enum states, namespace declarations, imports and compound fields. Every caller has to translate these by hand, and kinds that are really different get merged. The enums should accept these names as synonyms for the existing values, and give the missing kinds values of their own.

The SCI model in Elrevia.SCI already has several enums that use aliases. The element-kind enum maps names such as FUNCTION to Method, seNamespace to Namespace and None to Other. The modifier/property enum does the same with spPublic, spStatic and similar. The other enums do not follow that pattern: the using/alias directive kind (Alias, Uses, ExternAlias, Include, plus Using), the expression operator kind (Assign, AssignPlus and so on, down to Implicit_Cast) and the parameter passing mode (Other, ByValue, ByRef, Output). A caller that uses another vocabulary has no name to reach for. The element-kind enum also lacks some kinds altogether, so anything that is really an operator, a free function or a state machine has to be squeezed into Method, Field or Other.

I'll keep the approach the file already uses. Enum aliases cost nothing at runtime and need no conversion layer. Because each alias has the same underlying value as its target, existing code and stored numbers stay valid. A separate mapping table or an extension-method translator would also work, but it would put the vocabulary somewhere other than where these enums already keep it. It would also force every caller through an extra call. For the directive enum, USING, SCI_USING_DIRECTIVE and IMPORT all point at Using, and ALIAS at Alias. The operator enum gets the short forms: ASN for Assign, SHL for AssignShiftL, UNARY_ASN for PreIncrement, plus names such as METHOD_INVOCATION for FunctionCall. The parameter mode gets BY_REF and BY_REF_RESULT, which maps to Output.

The element kinds that are really new cannot be aliases. I'll start Operator at SCI_KIND_ENUM_CONSTANT + 1 and let EnumState, StateMachine, State, Function, Variable, Constant, NamespaceDeclaration, Import and CompoundField number themselves after it. This only avoids collisions if SCI_KIND_ENUM_CONSTANT really is the highest existing value in that enum, and I still need to check that. Once they exist, the alias block can point at them: enum_Function, SciFUNCTION, IMPORT, NAMESPACE_DECLARATION, COMPOUND_MEMBER_FIELD. The modifier enum in the other file takes the same route, with explicit numbers 55 to 62 for StrictPrivate through FromInterface. Those numbers need the same check against the existing members.

Aliases bring edge cases. Enum.GetName and ToString on a value with several names do not reliably return the original one. Anything that serializes these enums by name, or shows them in a UI, may start printing USING or SCI_METHOD, so I should look for such uses. A switch with case labels for both an alias and its target will no longer compile, which is probably fine but could hit existing code. Every alias target must already exist in its own enum. That includes Initialized for INITIALIZER, Constant inside the operator enum for TIP_CONSTEXPR, and StructInitializer, Procedure, Exception and Indexer. IMPORT is declared in two enums, which is legal because each enum has its own scope.

The new element kinds also mean that switch statements and lookup tables over element kind may now hit values they don't handle. Places that build or classify elements, for example turning functions into Method today, probably need a look. That way the new kinds are either produced on purpose or left unused for now, and not half-used.

A test should check that each alias equals its target (for example that ASN equals Assign, BY_REF_RESULT equals Output and IMPORT equals Using in the directive enum). It should check that the new kinds from Operator onward are distinct from every member that existed before, and that the numeric values of existing members have not moved. A parse check on a few of the new names would also confirm that callers can find them by string.